The generated Verify methods on MarkerSet, Tree, LogIndex, PillarGrid and probably other tables pass an empty string as the file identifier. Our schemas declare none, so well-formed buffers don't verify cleanly. Valid buffers should pass and corrupt ones should return false.

Each static Verify method, such as VerifyMarkerSet, builds a Google.FlatBuffers.Verifier over the ByteBuffer and calls VerifyBuffer with "" as the identifier, false for size-prefixed, and the table's Verify action. A non-null identifier probably makes the verifier compare the buffer's identifier slot against it. An empty string cannot match a four-byte identifier, so verification likely rejects or throws on buffers we wrote ourselves, for example through FinishLogIndexBuffer, which writes no identifier. Passing null tells the verifier to skip that check. I prefer that to adding file identifiers to the schemas, which would change the buffer format we already store. The size-prefix argument stays false, so LogIndex still expects any prefix to be skipped first.

I still need to check every other generated Verify method for the same "" argument, and the generator that produces them. Tests should round-trip each content type through DataMapping.Default and confirm that a corrupt buffer makes Verify return false.